The form tests for sending a dialog message and a chat line wait only until some call to the server method exists. When an earlier test in the same signed-in session has already made that call, the wait ends at once and the check can read the old request. The tests should wait for, and check, the request that this click sends.

Both tests run the click inside SignedInSession.Run. They then call StepUntil with the condition that LastCall("Messages.Send") or LastCall("ChatSendMessage") is not null, and read that call's Body. The session is shared, so a call left over from an earlier test already meets the condition. The assert may then pass or fail on an old body, not on the "Thanks" or "Hi all" text just typed. The right condition is "the last call differs from the one there before the click". That means capturing LastCall(method) before the action runs. If it was null before, the new call must simply be non-null.

The same pattern appears in other form tests, such as the trading offer. So I'll put a shared helper, Sent(method, action), on the base class rather than repeating the before/after capture in each test. It records the previous call, runs the action on the main thread, steps until a non-null call that differs from the previous one appears, and returns it. Comparing by reference is probably enough, since each send should produce a new call object. In the chat test I set the text first. I then assert that CanSend is true before the click, which states what the test means more plainly. Finally I pass chat.OnSendClick to the helper. The tests should pin down that the body holds the freshly typed text.